Restoring from a version 12 database that is older than the current 12.x schema is not covered, and it is unclear what happens when one of the in-place upgrade steps fails partway. A 12.0.0 file picked in the restore dialog should be brought up to 12.0.3 and its rules restored as usual. If a step cannot be applied, the steps already completed should stay in the file, the failing step should leave nothing half-done, and the user should get the program's upgrade error while the dialog stays on its start page. Both behaviours need tests.

Today the restore tests build their version 12 file through `V12Db`, which always runs the same two scripts: the shipped `belvenex12.sql` schema and `tests/data/v12.sql`. That produces a file already at the current 12.x level, so the path where `Util.UpgradeV12DB` has real work to do before the file is listed is never exercised. I need a way to build a file that starts at 12.0.0. The simplest is to let `V12Db` take extra script names from `tests/data` and run them after the two base scripts, so a `v12.0.0.sql` script can take the file back to the older state. Existing callers pass nothing and still get exactly the same two scripts.

I prefer this over a second helper for each older version because the base schema and data stay in one place, and any later version script is one more argument. The order matters: the extra scripts must run after `v12.sql` so they act on the populated file.

The first test restores the 12.0.0 file through the normal restore flow for "Ver 12.x", choosing "Family photos" into Family and "Flight bookings" into Travel, and then checks the same things the plain version 12 test checks: the reply template "Got the photos", the forward template "Trip details". It also looks inside the source file afterwards, where `DBVersion` in `Options` should read 12.0.3, rule 14 still has the phrase "holiday pictures", and `Counter1` of `Counters` row 1 is 3. That last value is probably set or kept by the upgrade steps; I expect 3 there and the test fixes it.

The harder part is failure. The upgrade runs in steps, 12.0.1 then 12.0.2 and on. If all steps shared one transaction, a failure in 12.0.2 would throw away 12.0.1 as well; if there were no transaction, 12.0.2 could leave the file half changed. What I want is each step in its own transaction with the version written at the end of it, so a failure rolls back only that step and the file honestly reports the last level it reached. That part of the work is in the upgrade code itself, which still needs a careful look to confirm how steps and version writes are grouped.

To force a failure I insert an action whose `RuleID` is 77, which no rule has, so the foreign key that step 12.0.2 relies on breaks. The second test then drives the dialog directly: select "Ver 12.x", browse to the file, press Next. The only message should be "Cannot apply upgrades to the database. Please contact Quaroro Support", and the page should still be `pgStart`.

After the dialog closes, the file should report 12.0.1, showing the earlier step stayed, and `Actions` should hold 4 rows, which shows the orphan insert is still there and the failed step did not partly rewrite or drop actions. Reading the counts and version straight from the file rather than through the dialog keeps the test independent of what the UI displays.